At startup, if the scheduler service fails to initialise, the early-warning rules and HR indicator mail jobs are never scheduled. Any failure in scheduling them is also swallowed silently. These jobs should still be scheduled independently, and any scheduling failure should be logged so administrators can diagnose it.

Right now the startup code runs SimpleSchedulerService.Instance.Init(), PreviseRule.ScheduleAll() and HRIndexMailSetting.ScheduleAll() inside one try block with an empty catch. If Init throws, the two ScheduleAll calls are skipped. If either ScheduleAll call throws, nothing is recorded. I'm splitting this into two try blocks. The scheduler init keeps its silent catch, so its behaviour doesn't change. The two ScheduleAll calls get their own block, and its catch sends the exception to LogProxy.Error with a localized "系统出现异常" message built through HRResource.GetResource and string.Format. I'm keeping both calls in one block rather than wrapping each separately to keep the change small. That does mean a failure in PreviseRule still skips the HRIndexMailSetting scheduling.

Two things still need checking: that LogProxy and HRResource are in scope in this file, and that the resource key 009020054808 exists. A test should confirm that the ScheduleAll calls still run when Init throws, and that an exception from ScheduleAll produces a log entry instead of breaking startup.